In the OAuth access token provider, a couple of methods build a value into a local variable only to return it on the next line. This adds noise without adding clarity. The code should return these values directly, with behavior left exactly the same.

The method that turns a token response into an ObsaDexAccessToken reads the client id and client group id claims from the JWT payload. It then fills an object initializer, sets Scope by replacing spaces with commas, and stores the result in a local named accessToken. The next statement just returns that local. The scope check in the neighbouring file follows the same pattern. It computes a boolean into result, which is true when no dot-separated segment of any scope matches the unsafe namespace list ignoring case, and then returns result. In both places the temporary has no later use and no debugging purpose, so I'll return the expressions directly.

This is purely a readability cleanup. Evaluation order, the null-conditional on Scope, the DateTime.Now timestamp and the negated Any all stay as they are. No callers change. Existing tests on the token mapping and the scope validation should keep passing unchanged, and that is what confirms nothing shifted.